Every call that writes service status in the CID polling service spells out arguments that are always the same. The trailing null transaction on each Save is one of them. So is the trailing false passed to SaveMessage and SaveError. This noise hides which calls actually differ, and it makes the polling code harder to read and to change. The ordinary case should need no filler arguments: a save with no transaction, or a message or error that neither starts nor ends a run. Behaviour must stay exactly as it is today.

Right now the polling service saves its status at several points. It does so when polling starts, when the start finishes, and when an update run begins. It saves a message each timer tick, an error when no polling is set up for the machine, and an error or message on every progress event. Each of these calls ends with arguments that never vary. Save is always called with null for the transaction. SaveMessage is always called with isStart false and SaveError with isEnd false. That comes from their signatures, where the transaction and the flag are required parameters even though almost every caller passes the same value.

The fix is to make those parameters optional on the methods themselves. The transaction on the Save extension over ISaver defaults to null. isEnd on SaveError and isStart on SaveMessage default to false. The call sites then simply drop the trailing argument. I considered adding separate shorter overloads, but a default value is simpler. It keeps one method body and one documented contract. Overloads would also risk ambiguity with the extension method. The SIN polling service has the same Save(connection, null) pattern, so I tidy it in the same pass. The search-description code is also being moved to call AddToken as an extension on the string. That is separate tidying, but it goes in alongside.

The main thing to get right is that the defaults match what callers passed, so nothing changes at runtime. Null is what every Save call here passed, and false is what every SaveMessage and SaveError call here passed. The SaveError comment says that with isEnd false an error that does not end the run leaves LastEnd at the end of the previous run. That behaviour is kept for these callers. Callers that pass true for either flag still have to pass it explicitly, and they are unaffected. SaveMessage and SaveError still take the transaction as a required positional argument, so their calls keep the explicit null. Only the trailing bool goes away. Default parameter values are baked in at the call site when it compiles. Anything compiled against the old signatures keeps working without a rebuild, since the method signatures themselves do not change.

Other callers of Save, SaveMessage and SaveError elsewhere in the project still need a look. They will keep compiling unchanged, because passing the argument explicitly is still allowed. I should also check that no other Save overload on these types now collides with the single-argument form. That would make Save(connection) ambiguous or bind it to a different method.

For tests, the useful assertion is equivalence. Saving a new status with Save(connection) should insert, and saving an existing one should update, returning the same count as with an explicit null. SaveError with three arguments should increment ErrorCount and set LastErrorMessage without moving LastEnd. SaveMessage with three arguments should behave as it did with isStart false, and it should still swallow exceptions instead of letting them reach the caller.